Two camera bugs in nail painting. After a stroke zooms onto a nail, lifting the brush leaves the camera on that nail instead of returning to the whole hand and playing a hand animation. Tapping a nail's collider also zooms onto the wrong finger, one nail past the one tapped. Each stroke should go back to the hand on release, and tapping a nail should zoom onto that nail.

On touch end, the return-to-hand branch only runs when mCurSelectedCameraState is HandCamera and mCurCameraFingerAniType is not None. When a stroke has zoomed in, the state is probably FingerCamera, so that branch never fires and the camera stays on the nail. I'll change the check to FingerCamera. It still clears mCurCameraFingerAniType to None, moves to "HandCameraPos" and calls mHandCtrl.PlayRandomAni in the callback. Checking the finger animation type alone would also work, but keeping the state check guards against returning from some other view.

In the raycast branch, the digit after the first underscore of the collider name is cast straight to E_CameraFingerAniType. The colliders look numbered one past the enum's finger values, so "NailColliderBox_3" lands on FingerCamera3 instead of FingerCamera2. I'll cast tempIndex - 1 and update the comment. A name with no numeric second part still throws. I should check that _1 maps to the first finger value and not to None.

The test should show that after a stroke the camera finger index is -1. It should also show that tapping NailColliderBox_2 lets a gem land on nails[1].